Building the tap tree crashes when the first element has only one connection point, or when all its points coincide with the nearest point. Such elements should be handled gracefully. Termination nodes under a branch also report the wrong parent, which corrupts tree traversal.

Right now anchorPoint1 comes from connectablePoints1.First(x => x != closestPoint). The existing comment already says this throws when every point equals closestPoint, for example on a single-connector element. The neighbouring code already works with closestPoint, so it is the natural fallback. I am switching to FirstOrDefault with ?? closestPoint instead of guarding with a count check. That also covers several coincident points, not just a count of one. It probably relies on the point type allowing null, which the ?? needs. A test should build a one-connector element and check that the tree builds with closestPoint as the anchor.

Separately, where a termination child is created and added to branchNode.ChildNodes, its ParentNode is set to node rather than branchNode. The child then points at its grandparent. I am setting it to branchNode so the parent and child links agree. A test should assert that every child's ParentNode is the node whose ChildNodes holds it.